In the endless death modes, a hit that lands just after the suspect taxi is moved back and respawned can be counted as a second kill, because the taxi still has zero health for one frame. Also, the first brake dip on these cars is longer than every later one. Both should behave consistently.

In TaxiAsOpponent_DeathMode the respawn coroutine moves the taxi, flags the helicopter to reposition, and turns off the smoke. Then it yields one frame before setting health back to 100 and refilling taxiHealthBarImage. During that frame the taxi sits at its new spot with depleted health, so a collision landing then probably runs the kill path again. The fix is to restore health and the bar in the same frame as the move, and only then yield. I am keeping the yield rather than dropping it, so the later 2-second wait and RemoveAnim timing stay as they are. The DoubleAttack variant has the same ordering and needs the same reorder.

Separately, carAccRotationCounter starts at 6 here and in the sibling opponent classes. The brake dip runs until the counter reaches -5, so the very first dip runs longer than later ones. Starting the counter at 0 makes every dip the same length. A test should check that health is 100 in the same frame as the respawn move, and that the first and second brake dips tilt the body by the same amount.